The engine interface in our COM wrapper does not expose the engine's parent window handle or its application title. Callers therefore cannot anchor the engine's own dialogs to their window or give them a title. Both should be readable and settable from .NET.

Right now the interface ends with CreateImageOpeningParams at DispId 28, and it has no property for the owner window or the application title. I am declaring ParentWindow as a long at DispId 1 and ApplicationTitle as a BStr string at DispId 2. Each gets a getter and a setter, with MethodImpl InternalCall on the accessors. The string setter marshals as BStr and takes [param: In]. I put them at the end of the interface because inserting them earlier would shift the slot order of the existing members. I still need to check that this placement matches the vtable order the engine actually expects for a dual interface. If it does not, late-bound calls by DispId would work while early-bound calls hit the wrong slot.

I am choosing a long for the window handle to match the engine's declared type rather than using IntPtr. This matters for 32-bit hosts, and callers will probably have to widen the handle themselves. A test should set both properties, read them back, and confirm that the values round-trip. It should also confirm that a null or empty title does not break marshalling.